Asking a character for a dialogue number past their last dialogue currently indexes out of range and breaks the conversation. When the number runs past the end, the character should instead replay their last dialogue, so repeated talks after the story finishes still work.

StartDialogueByNumber indexes dialogues[number] directly, so any number at or beyond dialogues.Length throws. Callers probably increment a dialogue counter each time the player talks, and once every dialogue has been used the counter keeps moving past the end. I want the character to keep repeating the final dialogue rather than fail. The simplest fix is to clamp number to dialogues.Length - 1 at the top of the method. Every later use of number then sees the clamped value, including the photo-requirement check on the last dialogue. Wrapping around with a modulo would restart the story, which isn't wanted. Raising an error and making every caller handle it would spread the same check to every call site.

Some edge cases are left alone. A negative number isn't guarded. An empty dialogues array would clamp to -1 and still throw. Whether callers also store the clamped index, or keep their own counter, still needs a look. A test should show that asking for Length, and for numbers well past it, plays the last dialogue. It should also show that valid indices behave as before.